The game server client's singleton accessor and its session accessor have unclear names, kxx() and sws(). Code that reaches the client or the player's session, in the main UI and throughout the tests, is therefore hard to read and to write. Give these two accessors descriptive names and use them at every call site, with no change in behaviour.

Today every caller reaches the client through GameServerClient.kxx(), and the session through a further .sws(). Examples are the friend-guardian test that starts LoadFriendGuardians and waits for GetFriendPVs() to fill, the deck code that scans friend guardians, and the gold checks on kbv(). These names say nothing about what they return, so a chain like kxx().sws().GetFriendModule() only makes sense once you already know it. I'll rename the pair to GetInstance() and GetSession(). I considered adding these as forwarding aliases and leaving the old names in place. I decided against it because two names for one thing is worse than one clear name, and callers stay in step when the old names are gone.

This is purely a rename. Members that keep opaque names, such as kxn, kyk, svf, tgo and kbv, stay as they are for now. Renaming them is a separate step, and mixing it in would widen this change. The risk is missing a call site, including places where a client is held in a local and calls sws() directly. A missed site would probably just fail to compile, so a full build catches it. No new test is needed. The existing tests should pass exactly as before, and that confirms the friend-guardian flow and the gold and session reads behave the same.